The progress dialog can fail if it is told to close successfully after it is already closed, for example when the user cancels or closes the window just before the work finishes. Completing late should then do nothing rather than set DialogResult on a closed window.

CloseSuccess sets this.DialogResult = true and then calls Close(). Nothing stops it from running after the window has already closed. Cancellation raises the Cancel event, and the window can probably also be closed in other ways while the background task keeps running. When the task then completes, CloseSuccess runs against a closed window. WPF probably throws there, because DialogResult can only be set while a dialog is open. The caller's completion path is not safe to change from here, so I will make the dialog guard itself.

I will track closure in a _closed field that I set in an OnClosed override, which runs on every close path, including a close from the user. CloseSuccess returns early when _closed is true. I prefer this to wrapping the assignment in try/catch, because it states the intent and does not hide other failures. Checking IsVisible is also weaker, since a hidden window is not the same as a closed one. The flag does not need to be thread-safe, because CloseSuccess probably runs on the UI thread, though that still needs a look. A test should close the dialog, then call the success path, and confirm that nothing throws and DialogResult is not set to true.